The 172-У electronic-archive workflow has no automated check for step 14.18, receiving notices of acceptance or non-acceptance of archive files. Today nothing confirms that loading a notice of acceptance actually updates the journal. When an operator loads such a notice through the menu, its archive should be marked as accepted, with the reply date and the notice file name recorded. The notice itself should be moved into a subfolder named after today's date. The run should end with the usual success message. A regression here would silently leave archives looking unanswered.

The other FTS job tests in this class run the real menu handlers against a test database through the main window and ModalAnswers. I'll do the same for the notice intake: Run(main, "mnu172U_ES_UV_Click"). Calling the parsing code directly would skip the confirmation form and the final message, and those are part of what the operator sees. The handler reads notices from Common.gPathToES172U_UVED. So I point that setting at a fresh folder from NewFolder and restore it in a Finally block, along with CloseMainWindow, so a failure can't leak into other tests.

For setup I insert a journal row through U172_ES_INSERT with PR_KVITOK "0". The archive name is built from Date.Now.Ticks Mod 900 + 100, which picks one of 900 UFTS_…_3.arj names for each run, so a run can reuse a name left by an earlier run. The notice is named UVRUBVBK_ plus the archive name without its extension, plus .xml. Its ARH element carries the archive name and REZ_ARH says "принят". I write it as UTF-8 without a BOM, which is probably the form real notices arrive in. The dates are dd/MM/yyyy. DATE_UV 04/03/2024 therefore has to land as 4 March, and that date is deliberately different from DATE_F, so a day/month swap or the wrong field would show up.

The intake stops on Frm172U_ES_ARJ_KVIT. I answer it by clicking btnSaveKvitok and then check that one of the captured texts contains "Приём уведомлений осуществлён успешно.". After that I look the row up by FILE_ID in U172_ES_SELECT and pin down three things. PR_KVITOK must be "1". D_REPLY must equal 3/4/2024, comparing only the date part. REPLY_FILENAME must equal the notice name.

Last, the notice must exist under uvDir in a folder named with Date.Today in dd.MM.yyyy. There is a small edge case here: the move uses today's date, so a run that crosses midnight could look in the wrong folder. That is rare enough that I accept it. No other file needs to change for this test, unless the handler turns out to read the folder from somewhere other than that Common field, which I still need to confirm.